The gallery sharing test in OnlineTests spells out the whole token walkthrough by hand (the next-step clicks, then two token requests). The sign-in tests already share this sequence. The sharing test should use the same steps so that a change to the token flow is made once.

ToTokenPage always begins with Step("SIGN IN..."), then clicks "NEXT STEP" three times and then "GET TOKEN". The gallery sharing test begins the same walkthrough from "ENABLE SHARING" instead. Because the helper hardcodes its opening button, that test repeats the loop and the token clicks inline, with "GET TOKEN" twice. The only real difference is the first button. So I'll make that label a parameter that defaults to "SIGN IN...", and existing callers stay unchanged.

Before swapping the inline sequence for a call, I need to check that the rest of the helper's body matches it step for step. That includes whether the helper also clicks "GET TOKEN" a second time. If it doesn't, the sharing test would reach Host.Type("tok-citra") on the wrong screen. No product code changes. The existing assertion that "DONE." shows within 5 still pins down that the sharing flow completes. The sign-in tests should pass exactly as before.